The filter-button painting code in the spread view refers to a style-model base class and a render-alignment interface under names and namespaces that the rest of the project no longer uses. As a result it probably does not compile. The code should build again while painting filter buttons and aligning their items exactly as before.

When the code finds a filter style model, it casts it to BaseStyleModel and calls GetCompositeInfo(0, modelColumn, -1, style) to gather the composite style for the model column. When the appearance's horizontal alignment is General, it checks whether the renderer implements FarPoint.Win.Spread.CellType.IRenderAlignment and then asks it for the alignment of the filter item. Other parts of the project seem to have been reorganized. Using-directives are being trimmed in another file, and new internal types are appearing directly in FarPoint.Win.Spread. So these two references probably no longer resolve: the base class is BaseSheetStyleModel, and IRenderAlignment now lives in FarPoint.Win.Spread.

I'll fix only the names and leave the logic alone. The cast target becomes BaseSheetStyleModel, and the fully qualified interface name drops CellType, so the null check, the is-test and the GetHorizontalAlignment call all stay as they are. I still need to confirm that BaseSheetStyleModel exposes GetCompositeInfo with the same four-argument signature, and that the renderers used here really implement the moved interface. Otherwise General alignment would quietly stop applying. A test should check that a filter item whose renderer supplies an alignment still gets that alignment when the appearance says General.